The admin payment-type page still depends on the old shared helper library under the DrabeTra namespace, and it reaches the database through the SolsaLio_DB class. The rest of the site is moving onto the ChangeHope library, so this page has to move with it. Otherwise it ends up referring to names the project no longer uses. What is wanted is for the page to behave exactly as it does now, with the same ID checks, messages, redirects and grid binding, while relying only on the ChangeHope helpers.

Right now the page imports DrabeTra and uses DrabeTra_fc for two things. It calls Show_Msg to report "非法操作！" when the ID is missing, and again when RteNum says the ID is not numeric. It also calls Show_Msg to report "操作成功！" and redirect to YX_PaymentType.aspx after each of the two button handlers. The grid reads "select * from YX_Remittance" through a SolsaLio_DB instance's Db_ds. None of that logic needs to change. The problem is only the library the page is bound to. The other pages moving over at the same time point the page at ChangeHope, ChangeHope_fc and ChangHope_DB.

Only the type names get swapped: ChangeHope for the namespace, ChangeHope_fc for the helper class, ChangHope_DB for the data class. I'm not restructuring anything, such as replacing the DB class with the existing Exc_sql command path. Keeping the pages identical in shape makes the sweep easy to review. The database class really is spelled ChangHope_DB, without the "e", and it has to match exactly. The sibling pages already use that spelling, so I follow it rather than "fixing" it. I assume ChangeHope_fc offers the same Show_Msg overloads, one taking just a message and one taking a message plus a URL, and the same RteNum. That probably holds, but it is worth checking against the library.

Once the page is moved, no DrabeTra or SolsaLio_DB names should be left in it, and it should compile against ChangeHope alone. A check should confirm three things: a missing or non-numeric ID still shows the same message, the grid still fills from YX_Remittance, and both save buttons still show "操作成功！" and return to YX_PaymentType.aspx.